Printed labels have jagged, blocky text. When a label is rendered onto its transparent bitmap, every pixel a glyph touches comes out fully opaque, so letter edges lose all smoothing. Label text should keep properly anti-aliased, partly transparent edges, like on screen, so it looks clean when printed. The QR code must still decode correctly.

In PrintUtils the canvas is measured, arranged and then handed to renderBitmap.Render. The text is drawn with the default text rendering mode, which is probably subpixel. Subpixel coverage has no meaningful alpha on a transparent target, so every touched pixel ends up at alpha 255. The fix is to force grey-scale anti-aliasing on the canvas just before rendering, using RenderOptions.SetTextRenderingMode with TextRenderingMode.Antialias. Greyscale coverage goes into alpha, so edge pixels stay partly covered. I could paint an opaque white background instead, but that gives up the transparent background that ReadQrCode already relies on by treating transparent pixels as white. Setting the mode on the canvas should cover all of its descendants.

For the test, I split the pixel copy out of ReadQrCode into a Pixels helper that returns the raw four-byte-per-pixel buffer, and ReadQrCode then uses it. The existing label test renders at 300 by 200. It should keep asserting that the QR code decodes, and should also assert that the top 50 rows, which hold the text above the QR code, contain at least one pixel whose alpha is strictly between 0 and 255. Taking every fourth byte, at index i % 4 == 3, as alpha assumes the channel order puts alpha last.